In the login routine of the IDM connector, the local variable that holds the employee's valid user account for the requested AIS is named just `u`. That name says nothing about what it holds. It is later used to set the admin flag and to load the AIS certificate, so the code is hard to read and review. I want a descriptive name for it, with no change in behaviour.

The routine fetches all of the employee's user accesses with GetUserAllAccesses. It loops over them and counts those where the user is currently valid (JeAktualnePlatny), the AIS is valid, and the AIS code matches KodAis. Each match is stored in the single-letter `u`, so after the loop it holds the last valid match. Further down, once authentication succeeds, `u.JeAdmin` goes into the token and `u.Ais.IdAis` is passed to DejCertifikatAisu. A reader has to go back to the loop to learn what `u` means. The loop variable `uzi` sits right next to it, which makes the two easy to confuse.

I'll rename `u` to `platnyUzivatel` at its declaration, at the assignment inside the loop, and at its two uses in the success branch. It is a local, so nothing outside the method changes. I'll keep the loop logic as it is, including taking the last match and how pocetPlatnychUzivatelu is checked. This is a pure rename, so no new test is needed. Existing login tests should still pass, with the same JeAdmin value and certificate for a user who has exactly one valid access.